The ranking popup wrapper with the daily and monthly lists does not build. Its properties use the native field-info handles, and its methods use the native method-info handles, but the class never declares those handles. Its member types also point at namespaces that do not match where the project now puts the rank data and the row item: `Il2CppDataResponsePB.RankPB` and `Il2Cpp.ThapVoTanRankingItem`. I want the class to compile against the current type layout, with its existing members unchanged, so the ranking screen can be used again. Several sibling wrappers have the same breakage and should get the same fix.

Today the class exposes properties such as `rankPBDay`, `rankPBMonth`, `_dataPlayer` and `cellViewPrefab`. Each one reads or writes native memory at an offset taken from `IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_...)`. The setter for `cellViewPrefab`, for example, goes through `il2cpp_gc_wbarrier_set_field` with `NativeFieldInfoPtr_cellViewPrefab`. Nothing in the class declares those `NativeFieldInfoPtr_*` names, nor the `NativeMethodInfoPtr_*` names the methods probably use, so every accessor fails to resolve. On top of that, the generic arguments name `Il2CppDataResponsePB.RankPB`, and the prefab is typed `Il2Cpp.ThapVoTanRankingItem`. The rest of the project now has `RankPB` under `DataResponsePB` and the row item at the global level, so those references break as well.

The cause is a mismatch between this file and the project's current layout. The sibling files show the same pattern. The other ranking wrapper's `rankPBFide1` through `rankPBFide3`, `_dataPlayer` and `SetupDataRank` move to `global::DataResponsePB`. Its `cellViewPrefab` moves to `global::ThapVoTanRankingItem`, and its `Init` takes `global::UiManager`. `TabGioiThieu` and `ItemThanhTuu` gain a `using DataResponsePB;` and a block of `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` declarations. I apply the same treatment here so the wrappers stay consistent.

I retarget the types and declare the handles, rather than adding type aliases or shim types named after the old namespaces. Aliases would hide the mismatch and leave two names for one native type. I add `using DataResponsePB;` and spell the list and `SmallList` arguments as `DataResponsePB.RankPB`. `cellViewPrefab` becomes `global::ThapVoTanRankingItem`. The `global::` prefix matters there, because inside `namespace Il2Cpp` a bare name could still bind to something under `Il2Cpp`. I declare one `private static readonly nint` per member the class touches. The fields are `TextTitle`, `rankPBDay`, `rankPBMonth`, `currentRankingState`, `DataTimesRankMonth`, `DataTimesRankWeek`, `_dataPlayer`, `_scroller` and `cellViewPrefab`. The methods are `Start`, `Close`, `Dispose`, `Init`, both `Show` overloads, `SetupDataRank`, `LoadScrollView`, `GetCellView`, `GetGiff`, `GetCellViewSize`, `GetNumberOfCells` and the constructor. The method handle names follow the existing convention that encodes visibility, return and parameter types, for example `NativeMethodInfoPtr_Show_Public_Void_RankingState_0`.

The main edge case is initialization. Static readonly fields can only be assigned in an initializer or a static constructor. If nothing assigns these handles, they stay zero, and every offset lookup and invoke would then work from an empty handle. I still need to check that the class's static constructor fills each handle from the class pointer, using the exact native member names. I also need to check that the handle names match what the method bodies reference, character for character.

Other things still to review in this class: `currentRankingState` and the `Show(RankingState)` overload, since in the other ranking wrapper `RankingState` moves to `global::EvtaNia.Includes.RankingState`. The same goes for `Init`'s `UiManager` and `GetGiff`'s `ListPhoBanGif`, which elsewhere move to `global::UiManager` and `global::Ui.ListPhoBanGif`. Any other wrapper still referencing `Il2CppDataResponsePB` or `Il2Cpp.`-qualified game types needs the same fix.

A test should first pin that the project compiles. Beyond that, after the class is loaded, every declared handle should be non-zero. Setting and then reading `rankPBDay`, `rankPBMonth` and `cellViewPrefab` should round-trip the same object, and a null assignment should read back as null.